The sign-on, log-out and ancestor-check helpers are copied into each UI test class, and the copies have drifted. The Positive Pay tests don't wait for the landing page before opening tiles. All test classes should share one consistent sign-on and log-out routine.

Both AchAndDepositTests and PosPayTests define their own private SignedOn, LogOut and a static In. The bodies are nearly identical, but the PosPayTests SignedOn stops once Session.IsAuthenticated is true. The ACH version also waits up to 60 seconds for a HybridWebView, meaning the landing page has loaded as main content. So the Positive Pay tests can open a tile before the landing page appears. I am moving one version of each helper into the fixture next to SignOn and OpenTile, and I keep the stricter wait so every class gets it.

The fixture already uses Until and Find, and I expect OnMain and Tree to be reachable there too, but that needs a check. Both test classes then call _app.SignedOn() just before their existing try/finally and _app.LogOut() in its finally. I make In public static. Any remaining uses of In in the test classes still need a look to confirm they resolve to the fixture's copy. A test should show that each Positive Pay test reaches the landing page before its first tile tap, and that LogOut leaves UserNameEntry visible for the next test.